When a player targets a pond, the pool-related interaction in this test always fails, even when ponds currently hold liquid water. Swimming in a liquid pond should be allowed, the same as in a swimming pool or from a pool deck. Pond hits should still fail when ponds are not liquid.

Right now the test accepts a hit only when `parameters.Hit.mType` is `GameObjectHitType.SwimmingPoolWaterDeck` or `GameObjectHitType.SwimmingPool`. Anything else returns `InteractionTestResult.GenericFail`, so a `Pond` hit is always rejected, and the comment says so outright. Ponds are not always swimmable, though: they can be frozen or otherwise non-liquid. Letting every pond hit through would open the interaction on ice. So I want to add a third accepted case, a `Pond` hit combined with `PondManager.ArePondsLiquid()`, and keep the existing two cases exactly as they are.

The condition is written as a reject test, so the new clause has to go in negated. I also want the liquid check evaluated only for pond hits, which keeps pool behaviour independent of pond state. The comment needs updating to match. Code after this check may assume a pool target, so that still needs a look.

A test should cover three things. A pond hit passes while ponds are liquid. A pond hit fails while they are not. Pool and deck hits pass either way.